The daily reward script is harder to read than it needs to be. It stores values in throwaway local variables that are used once, right on the next line. For example, the saved play date string is read into a local before it is converted, and the current time is turned into a string before it is saved. Some expressions also carry extra parentheses. I want this cleaned up so the load, claim and countdown paths are easier to follow, with no change at all to what players see or to what is stored.

Right now the handler reads "PlayDate" from PlayerPrefs into a local called datetime and passes it to Convert.ToDateTime. It does this once at startup and again after a claim. The claim path also builds a local NewDate from Convert.ToString(DateTime.Now) only to hand it straight to PlayerPrefs.SetString. The countdown text assignment and the TotalCoinsText assignment are wrapped in parentheses that do nothing. None of these locals is reused, so each one is noise between the read and its use. I will inline them and drop the redundant parentheses.

The same PlayerPrefs read and conversion appears in two places, so I could pull it into a small helper. I am not doing that here. Inlining keeps the job a pure readability pass with no new members, and the comments next to each read still explain why it happens. The order of operations has to stay the same. On a claim, SetString still runs before the later read-back, so the countdown still measures from the just-saved string. Convert.ToString and Convert.ToDateTime still run against the current culture exactly as they do now. Parsing behaviour is a separate concern from this tidy-up, so I am leaving it untouched. StopCoroutine("Counting") and the StartCounting flag sit outside the code I am editing and keep their order.

Nothing else in the project should need to change, since no names or signatures move. A test should show that behaviour is identical. A claim still writes a PlayDate string that reads back to the claim time. The countdown shows unpadded hours, minutes and seconds separated by " : ", for example 18 : 39 : 50 after 5 h 20 m 10 s. TotalCoinsText still shows the stored TotalCoins value after a claim.